A car's answer check accepts the wrong answer. When a crash question and a fuel question are answered, either stored answer is taken in both modes. So the sum left over from the last crash passes a fuel question, and a stale fuel product passes a crash question. A never-set answer may also let 0 through. Each question should accept only its own answer, so that wrong answers cost lives or coins as intended.

In carcontrol.containue the typed value is parsed and compared against both Answer and collisionScript.Instance.plusAnswer with an OR, no matter which question is showing. A comment there even describes this behaviour. The result is that whatever the other mode last stored also counts as correct. If that value was never set, entering 0 probably passes too. The switchText flag already tells the method which question is on screen, since the branch right after the check uses it. So the fix is to compare against a single expected value chosen by switchText: Answer when it is set, plusAnswer otherwise. I'd rather do that than clear the other stored answer after each question, because clearing still leaves the default-value case open and spreads the fix across two scripts.

The tests in JobTests need to pin this down from both directions. In the fuel test, I answer 0 to an empty-tank question and check lives. Then I miss a crash question, record its sum, and answer a later fuel question with that sum. The lives count must drop unless the product happens to equal the sum. In the crash test, I answer 0 and expect coins to fall by the sum. Then I miss a fuel question and answer the next crash question with the stale product. The coins must drop unless the product equals the sum. The coincidence cases keep the assertions exact.